The editor page's code-behind is hard to follow because many fields are named for the wrong thing. The field that holds the theme menu is called as if it were orientation. The orientation menu reads like a size panel. The Any/Horizontal/Vertical/Orthogonal buttons are named cancel/flip/random/apply. The save-to-web text boxes look like shape coordinates. The icon named "locked" actually shows the unlocked state. Anyone reading a click handler cannot tell which menu or control it touches without tracing the wiring. Field names should match the controls they hold, and behaviour should stay exactly as it is.

Each field is bound once in the wiring code, and its name has nothing to do with what it is given there. `colorBorder` gets `page.MainMessageBorder`. `orientationPanel` is built around `page.ThemeMenuContent` and `sizePanel` around `page.OrientationMenuContent`. `cancelButton`, `flipButton`, `randomButton` and `applyButton` are assigned `AnyButton`, `HorizontalButton`, `VerticalButton` and `OrthogonalButton`. `leftStack` and `contentGrid` are the theme menu's stack panel and add-button grid. So `ThemePickButton_Click` opens `orientationPanel.GetBorder()` and shows the theme menu, while `OrientationButton_Click` opens `sizePanel` and shows the orientation menu. The `Key.T` and `Key.O` shortcuts have the same mismatch. The code is correct, but it reads as if it were wrong.

The lock icons are the worst case. When a lock is on, the lock handlers set the image to `overlayTab.Bitmap`. When it is off, they set it to `lockedIcon`. So `lockedIcon` is the unlocked picture, and the locked picture lives behind a name that sounds like a tab. I plan to rename `lockedIcon` to `unlockedIcon` and `overlayTab` to `lockedIcon`. This swap is the one rename where order matters: the old `lockedIcon` has to become `unlockedIcon` everywhere, including the constructor that loads it from the string table, before `overlayTab` can take the freed name. I also need to check where `overlayTab` is declared and created, and whether anything still uses it as a tab. `ToggleFontLock` in another part of the page follows the same pattern and has to change with it. The lock image fields become `themeLockImage` and `orientationLockImage`.

I'm renaming in place instead of adding better-named aliases or wrapper properties next to the old fields. Aliases would leave two names for each control, and the misleading one would still be the first one a reader finds. The fields are private, so renaming them touches only the page's partial-class files: the declarations, the constructor wiring, and the handlers in this file and the loading/options file. The fields change as follows: `fontPanel` and `colorPanel` become `loadMenu` and `saveMenu`. `maskPanel` becomes `optionsMenu`. `wordPanel` becomes `skipWordsMenu` and `paletteHost` becomes `colourLoversMenu`. `shapeXBox`, `shapeNameBox` and `shapeYBox` become `saveToWebTitleBox`, `saveToWebNameBox` and `saveToWebCommentBox`, and `lockAspectBox` becomes `saveToWebPrivateBox`. `importButton` becomes `zazzleTeaserButton`. I'm leaving the public members, such as `RootGrid`, `sidePanel` and `toolbarPanel`, alone. Code outside the page may depend on them, and that would need its own look.

The comments that name these fields have to follow. The double-click comment should say `mainMessageBorder`. The palette-button comments should talk about `themeAddButtonGrid` and `themeStack`. Otherwise the comments would bring back the confusion the rename removes.

The edge cases are about keeping behaviour identical. In the save-menu tab logic, `SelectItem` is still called twice to close and reopen the menu when it is open on another tab. Only the receiver's name changes. In the save-to-web code, the title, description and keywords still come from the same controls, so the sanitising and the 140-character cut apply to the same values and the hash stays the same. The orientation handler still maps each button to the same `AngleType`. The palette insertion still keeps the theme stack sorted and still casts each child it visits before inserting, so a non-Button child reached there still throws. Because of the swap, I need to check after the rename that no leftover `lockedIcon` means the unlocked image.

A test should confirm that behaviour does not change. Clicking the theme button or pressing T opens the theme menu, and clicking the orientation button or pressing O opens the orientation menu. Each orientation button sets its matching angle. Turning each lock on and off shows the locked image when locked and the unlocked image when not. The save-to-web request carries the same hash as before for the same input.